Configured option parameters fail to build whenever an argument is declared as a Nullable type and its default is null. Any stored value whose runtime type differs from the argument's declared type makes the build throw, including a plain stored number for an int? argument and a stored null. Configured values should be accepted for Nullable arguments: a non-null value should be converted to the underlying type, and a null should pass through as null. Other conversions should behave as they do now, including throwing at build time on out-of-range or incompatible values.

Each build method in this file merges the stored `Parametros` of the active option with the defaults by position. Every stored value is paired with its runtime type, or with `object` when it is null. The defaults fill in missing positions, extra stored values are dropped with `Take`, and `Zip` then compares each value's type with the default's type. When the two types differ, the value goes through `System.Convert.ChangeType` to the default's type. The same expression appears six times here, and the other model files repeat the pattern.

The problem is the target type. The default's type is its runtime type, which falls back to the declared generic type only when the default is null. A boxed non-null Nullable has the underlying type as its runtime type, so a Nullable target only appears when the default is null and the argument is declared as something like int?. `Convert.ChangeType` cannot target `Nullable<T>` and throws. A comment in one of the sibling files already records this limit. As a result, a stored 5L for an int? argument with a null default fails. A stored null also fails, because its type is recorded as `object`, which differs from `Nullable<int>` and so goes through the conversion.

I want one shared helper, `Convertir`, that takes the value and the target type. It returns null for a null value when the target is Nullable. For a Nullable target it unwraps to `Nullable.GetUnderlyingType` and converts to that. Everything else goes through `ChangeType` as before. Boxing a Nullable with a value produces a boxed underlying value anyway, so returning the converted underlying value gives the invoked delegate exactly what it expects. I prefer one helper over patching the six lambdas inline. The same expression lives in several files, and a single definition keeps their behaviour identical. I still need to check where the helper should live so that every one of these model classes can reach it, probably a shared base or static class.

Out-of-range and incompatible conversions must behave as they do today. The sibling comments describe Int64 to Int32 throwing `OverflowException` at build time rather than at call time, and delegating to `ChangeType` for the non-Nullable case preserves that. A stored null aimed at a non-Nullable value type is a separate case. I leave it to `ChangeType` so that it keeps throwing as it does now, and only the Nullable path changes. Values whose type already matches still skip conversion entirely, because the comparison in `Zip` stays the same.

Besides the six call sites in this file, the same replacement is needed in the other model files that repeat the merge. In the file with the explanatory comment about `Convert.ChangeType` and Nullable, that comment has to be rewritten. It should say that a Nullable target is converted to its underlying type and that a configured null stays null. The comments there about `ChangeType` and build-time exceptions should probably be checked so they still read correctly.

Tests should build an option whose argument is int? with a null default. A stored 5L should give an Int32 5, and a stored null should give null. A stored Int64 out of Int32 range should still throw `OverflowException` when the function is built. Non-Nullable arguments should still convert as before, for example a stored 1L with an int default giving Int32 1 while the remaining positions keep their defaults. An option with no stored entry should still pass the defaults unchanged.